Some model types are being reorganised across the project, and the tag controller's Excel export must keep compiling and produce the same column headers afterward. Its header parsing should rely only on standard string behaviour, not on helpers that may disappear or become ambiguous.

Today the Excel export in TagController builds its header list by calling ListHead.Split("#") twice per loop iteration, passing a string. The built-in .NET Framework Split overload takes chars, so the string call probably resolves through a helper or extension that comes in via one of the project's usings. As types move between namespaces that resolution becomes fragile. Calling Split('#') uses the framework's char overload directly and does the same job. It also matches the other controllers, which currently use either Split("#") or Split(new string[] { "#" }) and are moving to the char form too. The controller also needs the MelteLio.Entities.Model.Common namespace for types that probably now live there, while its existing MelteLio.Common.Model using stays.

The behaviour should not change. Splitting on a single '#' with default options keeps empty entries, so an empty ListHead still gives one empty header and "A##B" gives three. A test should check that the exported header row matches these tokens in order, including the empty ones.